The DEA extra-information interpreters (shock delivered, button pressed, capacitor charged, ECG samples) still build Newtonsoft JSON objects that nothing uses. This dead code adds allocations and a needless dependency. Drop the leftover JSON building so each interpreter only decodes bytes into its typed extra-info entity.

In the shock-delivered interpreter, the value is copied out of the register bytes into shock_energy with Buffer.MemoryCopy. Then the code calls new JObject().Add("shock_energy", shock_energy) and throws the object away. Only after that does it assign a DEAShockDeliveredExtraInfo with ShockEnergy to log.ExtraInformation. The JObject never reaches the log or the return value, which is QuantityErrors. It is probably left over from when ExtraInformation held JSON, before typed entities replaced it. The button-pressed and capacitor-charged interpreters have the same discarded JObject, and the ECG one has an unused samplesJsonArray. I will remove all of these along with their Newtonsoft.Json.Linq imports.

I could instead wire the JSON into the log, but the typed entities already carry the data, so deleting the dead code is the right call. The byte copying, the error counting and the entity assignment stay the same. Any tests should still show that shock_energy and the other values are decoded correctly and that the error counts come back unchanged. Whether any other interpreter still needs Newtonsoft needs a look before dropping the package reference.